Test teammates that take part in the quest check before travel each copy the same answer by hand. They acknowledge the incoming quest roster and then send back an empty roster of their own. The duplication should go, so that these teammates state only their owner name and the exchange behaves the same everywhere.

Right now the base Teammate's Acknowledge ignores anything that is not a "quest-roster" message. For a roster, it replies with a "quest-ack" that echoes the roster's owner, campaign and revision with no quests. SharedDropsTests' Member and CombatSyncTests' Mate then repeat the same pattern in their Answer overrides. Each checks the kind, calls Acknowledge, and sends a "quest-roster" with its own owner, the teammate's Campaign, revision 1 and an empty quest array. The only thing that differs between them is the owner string.

I'll give Acknowledge an optional owner parameter that defaults to null. When it is set, Acknowledge sends that empty roster to message.Source right after the ack. Both overrides then shrink to a single call. Teammates that pass no owner keep the old ack-only behaviour. I prefer this over a separate helper method because the roster reply only makes sense behind the same kind check. The roster must still go out after the ack, in the order both overrides use today. The existing village-gate and combat-sync tests should still pass unchanged.